Parts of the bullet script read awkwardly. The layer-mask setup builds its bit with an odd extra masking step. The area search calls the bullet's own position `charCenter`, as if it belonged to a character. I want both spots to read plainly for whoever maintains the bullet logic. Collision filtering and target search results must not change.

When the collide mask is built, each layer that `Physics.GetIgnoreLayerCollision` reports as ignored against `thisLayer` has its bit cleared with `1 << (i & 0x1f)`. In C#, a left shift on a 32-bit int already uses only the low five bits of the shift count, so `& 0x1f` changes nothing. I can drop it and write `1 << i`. That gives the same bit for every `i`, including any value of 32 or more, so no bounds check has to move. I still need to confirm the loop's range, but the result is identical either way. A test should check that `collideLayerMask` comes out the same for a few layer-ignore setups.

In `searchAllTargetInArea`, `charCenter` holds `transform.position` of the bullet. It is used as the search centre and as the translation in the inverse yaw-only TRS matrix. The comment right there already says the pose is centred on the bullet, so I'm renaming it to `bulletPos`. This is a local rename with no other callers. The overlap sphere, radius and matrix stay as they are, so results of a search at a fixed pose should not change.